Batched writes in the data-access layer misbehave. A failure inside a transactional batch is rolled back and then silently swallowed. Some commands inside the transaction are not attached to it. Nullable target types fail during value conversion. Callers need errors surfaced, atomic batches and working nullable conversions.

The catch block around the transactional work calls RollbackTransaction(txn) and then does nothing else. The caller believes the operation succeeded even though nothing was written. Rethrowing with a bare throw keeps the rollback and the original stack trace, and it still lets the caller see the failure. Two command paths also run without the transaction. The per-object parameterized command is built with CreateCommand(commandText, CommandType.Text), with no transaction. The multi-command path creates a command but never sets its Transaction. Most ADO.NET providers reject a command on a connection with a pending transaction, or run it outside that transaction. So I pass txn into the CreateCommand overload where one takes it, and set command.Transaction = txn on the reused command.

Separately, Convert.ChangeType throws for Nullable<T> targets. I convert to Nullable.GetUnderlyingType(type) ?? type instead. Whether a null value reaches that line before conversion still needs a check. Tests should cover these cases: a failing batch throws and leaves no rows, the commands are enlisted in the transaction, and an int? target converts correctly.